The managed wrapper for the native time chart control cannot yet start or stop data capture, recompute the displayed range from the captured data, purge that data, or load and save the chart's persistent settings from a profile section. Without these, the .NET time chart control cannot offer Start, Stop, AdjustRange and Purge, and cannot keep its settings between sessions. The wrapper should expose these operations and pick the 32-bit or 64-bit native library automatically.

The static API class already wraps many native Tch calls with one pattern. Each public Ajc-prefixed method calls Is32Bit() and forwards to either the A32 or the A64 P/Invoke entry point. The matching DllImport declarations for TchStart, TchStop, TchAdjustRange, TchPurge, TchLoadPermInfo and TchSavePermInfo are being added in the other partial file, against ZentanorLib32.dll and ZentanorLib64.dll. The public dispatchers that the custom control needs to call still have to be written. The control is also switching from Tortalix-prefixed names to the Ajc prefix, so the new wrappers should use the Ajc prefix too.

I follow the existing dispatcher shape and do not call the imports directly from the control. That keeps bitness selection in one place, and the imports stay private. Start, Stop, AdjustRange and Purge return void. LoadPermInfo takes the profile section and key prefix as strings, which the Unicode CharSet marshals, and returns bool. SavePermInfo also returns bool. A test should check the behaviour end to end. Data put in while the chart is started is counted and data put in after Stop is not. AdjustRange fires the range-changed event with the matching low and high, and it respects the filters and item offsets. Purge clears the captured data.